All over the form code, fixed on/off values are written as `bool.Parse("true".ToLower(cul))` or `bool.Parse("false".ToLower(cul))`, not as plain `true` or `false`. This covers full-screen setup, foreground-layer toggling, the visibility of the logo and the info, exit, rotate and language buttons, the about panel, and the digit buttons that hide after being pressed. The pattern is noisy and hard to read, and it does pointless string work at runtime. Replace it with literal boolean values everywhere it appears, across all the affected form files, and leave behaviour exactly as it is.

At present every fixed boolean assignment in these form handlers is built from a string. For example, `__main_objformlib.FullScreen` gets two copies of `bool.Parse("true".ToLower(cul))`. `__main_form1.ForeLayer` is set the same way. The `Visible` properties of `__main_logo`, `__main_butinfo`, `__main_butexit`, `__main_butrotate`, `__main_butlang` and `__main_about` are set through parsing too. So are the per-digit buttons such as `__main_b26`, `__main_b06`, `__main_b13` and `__main_b08` inside their click handlers. Each call lowercases a constant string with the culture `cul` and then parses it.

Culture-sensitive lowercasing of an ASCII literal like "true" or "false" always gives the same lowercase letters. `bool.Parse` then returns the matching constant, so the whole expression always equals the literal. That means I can swap in `true` or `false` without changing what the program does. The only thing that goes away is a tiny amount of runtime work and a lot of visual clutter, which makes the real logic hard to follow. The click handlers, for instance, hide a button only when `var__main_hideafterpress` is "true".

I am not touching the nearby string comparisons, such as `var__main_infoon.ToLower(cul) == "true"` and `var__main_hideafterpress.ToLower(cul) == "true"`. Those depend on runtime state held in string variables, not on constants. Converting those variables to real booleans would be a larger redesign with its own risks, because they are assigned as strings like `var__main_infoon = "false"` and compared through `ToLower(cul) == "true"` elsewhere. I also leave the `double.Parse(var__main_m, cul)` scaling expressions alone, since they parse real variables. The scope stays narrow on purpose: only expressions whose input is a literal.

Control flow is unchanged. The `try` blocks, the `return "";` endings and the `ShowError` handlers in the other files stay where they are. The order of assignments matters here. In `__main_butinfo_click`, `Visible` on the about panel is set before `BringToFront`. In the title path, `__main_butlang.Visible` is set to false before `__main_cls()`. Each replacement sits on the same line position, so that ordering is kept.

The same pattern appears in other form files. These include `__main_buttonsoff`, `__main_numberson`, the remaining digit click handlers and `__main_adjustimages`, and they all need the same treatment so the codebase stays consistent. After the edit I want a project-wide search for `bool.Parse(` and `bool.Parse (` to confirm no literal-argument cases remain. Any hit with a variable argument should stay as it is.

Testing should confirm that behaviour matches. Starting the form should still go full screen with the foreground layer on. It should still show the logo and the info, exit and rotate buttons. Toggling info should still show and hide the about panel. With `hideafterpress` set to "true", pressing a digit button should still hide that button and pass its text to `__main_keydown`. It is also worth running under a culture with unusual casing rules, such as Turkish, to confirm startup no longer depends on culture for these flags, though the outcome should be the same as before.